When a kill-feed row for ordinary hits or plane hits has no animated icon set, registering a hit fails instead of counting. Hit streaks should still tally and show their counts on those rows, because an optional icon should not break the feed.

In KillMessageSlot, the switch on HitType calls AnimatorIcon.ReplaceAnimation(0) for Normal hits and ReplaceAnimation(1) for HitPlane hits without checking the reference. A row built without an animated icon therefore throws a null reference there, and the streak count never updates. The Torpedo branch already guards its Icon with a null check. I'll follow that pattern: wrap each ReplaceAnimation call in an AnimatorIcon null check so the rest of the hit handling still runs. I prefer this to requiring the icon, because the icon only adds decoration and the counting does not depend on it.

For the test, I enter battle and null out AnimatorIcon on both HitMessage and HitPlaneMessage. Then I fire a Normal hit and a HitPlane hit. I wait until the PlaneHits icon shows, and assert that both Hits/Ones and PlaneHits/Ones display Digit1. That pins down that each streak counted exactly once without the animator.